Every picker dialog repeats the same window setup by hand: centred on its owner, no minimise or maximise box, not in the task bar. Each also builds its own 确定/取消 buttons. These copies can drift apart. The dialogs should share one definition of these so they stay consistent.

SelectExcelSheetForm's constructor sets Name and Text itself. It also sets StartPosition to CenterParent and clears MinimizeBox, MaximizeBox and ShowInTaskbar. Then it builds btnOK and btnCancel with their captions and DialogResult values. ImportDataForm has the same lines almost word for word. The grid pickers (MultiSelectForm, FormFilterTable, FormMultiSelect) repeat them too and add an identical bottom-docked FlowLayoutPanel. I am moving the window options and button creation into one internal static helper in Torvoza.Eip. Those forms keep their own sizes and layouts. The Excel-sheet and import forms place their buttons at absolute Locations, so they only need the buttons handed back to them through out parameters. The panel helper serves the grid forms.

FixedDialog and ClientSize stay at each call site, because they differ per form. In this form, everything after the buttons are created should be unchanged: the Location values and the Controls.Add calls stay as they are. The panel helper has to add the panel after the form's other controls, so the dock order is kept. It also has to leave AcceptButton unset unless asked, because only MultiSelectForm sets it. A test should check that each dialog's Name, Text, the window flags and the button names and DialogResults stay exactly as before.